When a practical-work file's path uses forward slashes, for example a path passed in at launch, the folder the application remembers comes out empty or wrong. The next open or save dialog then starts in the wrong place. The folder should be found whichever separator the path uses.

In ChargeFichier and in the save-as routine, gData.PATH_TP is cut from the full name up to and including the last backslash found with LastIndexOf("\\"). If the path uses '/', the search returns -1 and the +1 makes the length 0, so PATH_TP becomes an empty string. In the save routine that sends InitialDirectory back to the Personal folder. In a mixed path the cut lands on the last backslash, which may not be the real last separator. I could use Path.GetDirectoryName, but it drops the trailing separator. Other code probably joins PATH_TP directly with file names, so I keep the Substring-plus-one shape and only search for either '\\' or '/' with LastIndexOfAny.

The same idiom is repeated in the other open dialogs, so each one gets the same edit to keep them consistent. A file opened at startup now also sets the interface type in another file, which makes ChargeFichier's handling of such paths matter more. A test should check that "C:/TP/essai.ext" gives "C:/TP/". It should also check that a mixed path like "C:\TP/sub/x" cuts at the last separator. A name with no separator should still give an empty PATH_TP.